A second call to Cancel(true) on an importer throws a null dereference, because the first call has already disposed the helper task. This can happen when a user or the host cancels twice. Repeated cancels should be harmless. The safe-mode restart test should also check that the helper was asked for options twice only after the restarted run has fully ended.

Today Cancel sets mIsCancelled, calls mTask.KillSlave(), and with aKillTask disposes the task and sets mTask to null. The existing comment warns that another Cancel would then dereference null. I'll return early when mTask is null, after logging and setting the cancelled flag, so nothing is left to end. I'll also make ManageEnding dispose the finished task before it replaces it with the safe-mode master, and update both comments. The StartJob null case stays as it is. In CancelWhileTheHelperWaitsEndsWithoutRestart I'll cancel a second time inside the options callback and record any exception. An OnConversionDoneEvent handler waits until that second cancel has run, so the creator still holds the ended conversion when it happens. The test then asserts the exception is null, that there is no restart log line, and that no output file exists. In the safe-mode test, StartImportAsync let the assertion on `asked` race the restarted run. Switching to StartImportSync, which probably returns only after the safe-mode run ends, makes asked == 2 reliable before SlaveLost is checked.